Highlighting a search key in the simple result view goes wrong when the key contains characters that have meaning in regular expressions. For example, searching "1.5" can match "105". The key should be matched literally, so only the exact text the user typed is marked.

The simple result conversion wraps the key in word boundaries as "\\b" + searchKey + "\\b" and hands that to new Regex. The key is spliced in raw. So a dot in "1.5" matches any character, and "105" gets marked as a hit. Other metacharacters such as parentheses or a plus sign can also change the match, or probably throw when the pattern is built. The fix is to pass the key through Regex.Escape before adding the boundaries. I keep the "\\b" wrapping so the whole-word behaviour stays the same. I choose this over dropping regex for a plain string search, because that would lose the word-boundary logic the method relies on.

The test in SentencesAndCorpusTests should call convertSimpleResult on "price 105 or 1.5 dollars" with key "1.5". It should pin a count of 1 and exactly one red font tag, around "1.5", leaving "105" untouched.